The ProcessFlow data-contract types no longer build. Several classes in the namespace, such as Document, Assignment, DocumentMetaSetData, ProductMetaSetData, ProductCalculationMetaSetData and ColumnMapping, are now declared in more than one source file, and some members, constructors and derived set-data types appear twice. The compiler rejects the duplicate types and members. Each type should end up with exactly one set of members and one DataContract declaration. What goes over the wire (member names, IsReference behaviour, the set of types) must stay the same, because the service and its clients depend on those contracts.

This file holds a large set of WCF data contracts for the ProcessFlow namespace: the *MetaSetData types, the query types like Document and Assignment, and helpers such as ColumnChooserUserView and ColumnMapping. Each one is a plain class marked [DataContract(IsReference = true)], and several have constructors that fill their lists and nested set-data objects. Other files in the same namespace now declare some of these same names. Document appears again with its own [DataContract(IsReference = true)] and many of the same properties. ProductMetaSetData and ProductCalculationMetaSetData also appear again, each with a constructor. As plain classes, two declarations of one name in one namespace fail to compile, and so do two definitions of the same property or constructor.

The cause is that these type definitions are split across files. I want each class to be one type assembled from several files, so I make the declarations partial and give every member exactly one home. In this file I mark DocumentMetaSetData, FileMetaSetData, NotificationMetaSetData, ProductMetaSetData, ProductCalculationMetaSetData, ProductDiscountMetaSetData, ColumnChooserUserView, Document and Assignment as partial. I also drop their [DataContract] attribute here. DataContractAttribute cannot be applied more than once, and the other partial files (the Document and product set-data files, for example) already carry it. The whole types that now live elsewhere I delete outright: AssignmentDocumentMetaSetData, AssignmentProductAssignmentNameMetaSetData, FileDocumentMetaSetData, ColumnMapping and ColumnMappingSource.

I could instead delete the copies in the other files and keep everything here. But the companion files are clearly meant to own parts of these types. Document keeps RevisionNumber, AssignmentHistory, CreationHash, Currency, VAT and Flags there, and ProductMetaSetData keeps DocumentFlagRelations and IncludeChildProducts there. Partial types let both groups stay where they are with no renames, so the data contract names and the members clients see stay the same.

The risky part is the constructors. The Document constructor here creates Context, the Id lists and the BindingLists for assignments, calculations, addresses, phases, history entries, header texts and lock history. The FileMetaSetData constructor creates dbFile. The ProductCalculationMetaSetData constructor creates dbProductCalculation and a CalculationMetaSetData. A partial type may have only one parameterless constructor, so exactly one file should own it. I still need to check that a surviving constructor in another partial file initializes everything these did. If none does, callers that write new Document() and then add to Addresses will probably get a NullReferenceException. DataContractSerializer skips constructors anyway, so deserialized objects already depend on null handling. Client-side construction is the case that breaks. There is a related detail: the other file's copy of ProductCalculationMetaSetData had Calculation with a private setter, and that copy goes away, so the public setter here becomes the only definition.

Each member must also end up defined once across all partial files. Where a property is deleted in one file, it has to stay in the other: Document.DocumentId, Assignments, Context and so on remain here, while RevisionNumber and CreationHash remain in the other file. In the same way, the removed whole classes and the MetaGetData types such as belravelAddressMetaGetData and DocumentMetaGetData must exist exactly once somewhere in the project. Code that referenced the deleted derived set-data types still has to compile against wherever they now live.

For tests, the first check is simply that the project compiles. After that, a serialization round-trip of Document and ProductCalculationMetaSetData through DataContractSerializer should show that every former DataMember is still emitted and that IsReference still holds. A test that constructs Document, FileMetaSetData and ProductCalculationMetaSetData with new should assert that the collections and the nested Calculation are not null, so that no initialization is lost in the split.